When two coin rewards are in flight at once, the second one can find its coins already counted, and its finish callback never runs. Anything chained after it, such as an achievement's XP update, silently stalls. Every reward's follow-up should always run, and the XP bar should end on the exact final value.

Right now UIFundManager only invokes onFinish from inside the counting-up coroutine, which starts only when the item count has risen above LastValue. If an earlier update has already moved LastValue up to the current total, which probably happens when the first of two overlapping rewards lands, the second call sees no rise. No coroutine starts and its callback is dropped. UIXpManager has the same gap: onFinish is passed only to FillingUp, which starts only on an XP rise. Both managers should call onFinish directly when there is nothing to animate. That is simpler than queuing or merging rewards, and it keeps every caller's contract intact.

Separately, FillingUp loops while current < to - 1, so the fill stops short of to. If from is already within 1 of to, it runs no filling frame at all. I'll loop until current reaches to so the last frame shows the final XP. The test should fire two coin rewards back to back, chain an XP update on the second, and assert that the final callback runs within the RunUntil limit.